Reading an AsyncForm's WindowState from a thread other than the form's own happens off the thread where the window system reports state changes, so the value may be stale or wrong. Callers on other threads need to get the current state reliably, just as they already can set it.

AsyncForm already handles setting the state across threads. It has a SetWindowStateDelegate, and its helper assigns WindowState on the form's own thread. Reading has no such path: a caller on another thread gets the inherited Form.WindowState read directly, outside the thread whose message loop processes the window's state changes. I want reads to go through the same thread as writes so the result reflects what the window system last reported.

I'll hide WindowState with a new property. Its getter checks InvokeRequired and, if set, Invokes a GetWindowStateDelegate that runs a private GetWindowState, which reads WindowState again on the form's thread. That second read takes the base.WindowState branch, so it does not recurse. The setter just forwards to base.WindowState, so existing assignments, including the one inside the set helper, behave as before. Because the property uses `new` rather than override, code holding a plain Form reference still gets the base getter, and that probably needs a look. A test should read the state from a background thread after maximizing or minimizing and check it matches what the form thread sees.